The script class that drives ActiLume mode reads, writes and resets has a generic, numbered name that says nothing about what it does. Anyone reading the mode data handler or the script factory has to open the class to learn that it is the ActiLume mode script. The class should carry a name that states its purpose, and every place that creates or casts to it should use that name. Behaviour must not change: the same requests are queued, written and reset per feature area, including the reduced-functionality path.

Right now the mode data handler reaches the script through its base-typed Script property and casts it to FeatureScript2 at every call. ResetConfiguration, ReadConfiguration and WriteConfiguration each hold four of these casts, one per feature area: GeneralValues, GroupValues, ModeBasedLinking and GroupBasedLinking. The mode-based linking call in each method sits inside a check on Model.FullFunctionality. The factory builds the same class when the script id equals FeatureSet.ActiLumeMode.ParametersScriptId, reading FullFunctionality from the special parameters object and passing it to the constructor.

The problem is only the name. FeatureScript2 tells a reader nothing, and the "2" suggests a sibling or a later version that doesn't help anyone understand the code. The class clearly carries ActiLume mode logic: mode settings requests, channel and linking read queues, and mode- and group-based linking writes. I'm renaming it ActiLumeModeScript so that the handler, the factory and the class itself all say plainly what they deal with.

I considered leaving the name alone and exposing a typed accessor on the handler to hide the casts. That would still keep the meaningless name in the factory and the class file, and it adds a new member where only a rename is needed. A plain rename keeps the change mechanical. The class stays internal and still derives from FeatureScript. Its constructor keeps the same parameters, ICommunicationManager and bool fullFunctionality, and still passes null as the second base argument. The casts stay hard casts, as they are now, so a wrong script type would fail in the same way as before.

Several places must change together. These are the class declaration and its constructor, the factory's construction call, and all twelve casts in the handler. The class file moves so that its file name matches the new type. I still need to search the project for any remaining FeatureScript2 references: other handlers, tests, string-based lookups, logging that prints type names, and project file entries that list the old file path. A leftover reference there either won't compile or will quietly point at nothing. The namespace and usings of the moved file should be checked so they still resolve.

One thing catches my eye while I'm in WriteConfiguration. The GroupValues step calls WriteModeBasedLinking with GroupValuesToParameters, while the reset and read steps use group-specific methods for that area. I'm not touching it in this change, because the rename should stay a rename. It needs a separate look to confirm whether the call is correct.

For tests, I want to pin down that nothing behaves differently. The factory should return an instance of the renamed type for ParametersScriptId and null for other ids. It should also pass FullFunctionality through, so that a false value still skips the mode-based linking step in reset, read and write. The handler tests that check which requests are queued per feature area should pass unchanged. If existing tests refer to the old type name, they need updating to match, but their expectations should stay the same.